Resource lookups in the workflow engine can fail when several instances of the resource class load the same culture concurrently. The shared resource cache is static, but its guard is per-instance, so two instances can both try to add the same culture and throw, and the lookup reads that shared cache unguarded. Culture loading and lookup need to be reliable under concurrent use across instances.

Today the class keeps a static `Resources` dictionary keyed by culture, but the `locker` object it locks on is an instance field. Two instances therefore hold different locks, and both can see `ContainsKey(culture)` as false and try to add the same culture. The second `Add` throws. After the lock, the lookup also reads `Resources[currentCulture]` outside any guard. That relies on the entry already existing, and it reads the outer dictionary while another thread may be writing to it.

I'll make `locker` static so every instance shares it, which matches the scope of the data it protects. I won't switch to a concurrent dictionary. The lazy file load with default-culture fallback is easiest to keep correct as one locked block. Inside the lock I'll capture the inner dictionary for `currentCulture` in a local. The key lookup then works only on that inner dictionary, which is probably never changed once added, so reading it outside the lock is fine. The fallback behaviour stays as it is: a missing culture file falls back to the default culture, and a missing key returns the key itself. A test should build several instances and request the same unloaded culture in parallel, expecting no exception and consistent values.